The procedure edit screen in part 024 reads the contract end date, but this generated tendering model does not carry one. As a result that value cannot be bound or round-tripped through the model tree. The model needs to expose the contract end date alongside its existing members.

Today this generated model's constructor creates and registers its value nodes, ending with StateLabel and SuppliersDocumentsBoxId. None of them is a contract end date. Part 024's procedure edit reads ContractEndDate from its data contract, so I need a matching member here. Several sibling models are getting the same kind of additions: ActualPhase, AwardedCompanyName and ContractEndDate on one of them, and viewer and state fields on RelatedPPIModel. For consistency, I'll type the property the same way as those siblings, as a DateTimeValueNode.

A plain property is not enough. The tree model only binds nodes that are registered through AddChildNode. So I'll construct the node and register it in the same constructor, after SuppliersDocumentsBoxId, and I'll keep the member's name identical to the data contract's so binding lines up. A test should build the model and check two things: that ContractEndDate is non-null and registered as a child, and that a date set on it survives binding. I still need to check how an empty date binds.